The wood scene tests no longer match the scenes as they are now built. The outline, bars and drilling test starts the wrong level index and expects the wrong next level. It should start the level that Storyscene1 loads with test2 and expect the level after it. The branch-chopping test assumes every branch collider is live from the start. In the scene, though, the branches open one at a time. The tests should follow the real scene order so that they check real behaviour and not a setup that never happens.

At present FillingTheOutlinesPlacingTheBarsAndDrillingEndsWithNext calls Host.Start(6) and then asserts that Application.loadedLevel is 7 after "next" is pressed. Storyscene1 with test2 loads level 3 for this scene, so the test is aiming at some other scene. I'll start level 3 and expect 4 afterwards. I'll also leave a short comment that ties the 3 to Storyscene1/test2, so that nobody later "fixes" it back. The other files move in the same direction: they set up the first-frame state the real scenes have, such as hidden text meshes and sprites and colliders that start disabled.

In the branch test, the scene starts with the BoxCollider2D on branch2 and on branch3 disabled. The harness builds everything enabled, so right after adding CollisionScript2 to the axe I'll disable those two colliders. The loop should then check the sequencing as well as the happy path. Before the real hit on branch i, I'll fire a trigger at the next branch and, once i > 1, at the previous one as well. After one frame the axe should still be draggable, which means DragOn("axe") is not null, so a stray hit did not consume the swing. Only after that does the real trigger on branch i go in, followed by the existing run and the Gm.test2 check. The edge case is i == 1, where no previous branch exists, and the i > 1 guard covers it.